Skill_VRay has a few leftover single-use local variables that only copy a value before using it once. One copies Time.deltaTime before adding it to beat_time. Others copy effect_position_Z before passing it to GameBase_HitEffect in the shot and right-foot hit effect spawners. They add noise, and one has mixed tab and space indentation. Clean these spots up so the code reads directly, with behaviour left exactly as it is.

In the beat timing branch, the code stores Time.deltaTime in a local frameTime and then adds that local to beat_time. The frameTime line is also tab-indented among space-indented lines. In ShotEffectInstantiate and HitEffectInstantiate_1, a local effectPosition_Z is set from the field effect_position_Z and passed straight into GameBase_HitEffect as the z argument. None of these locals is changed or used again, so they are pure indirection. I will use Time.deltaTime and effect_position_Z directly at the point of use. Time.deltaTime is constant within a frame and read only once here, so the result is identical. The field is read once at call time, the same as before, so the value passed is unchanged.

I am keeping effectParam in ShotEffectInstantiate. It is used twice, once in the prefab path and once as the final argument, so inlining it would duplicate the string. I am also not merging the literal concatenation in HitEffectInstantiate_1. It builds the path from "EffectShot_RefrectHit" but passes "EffectShot_Hit_01" as the name. That mismatch looks odd, but changing it would alter behaviour and is outside this cleanup. No other code needs to change, since everything touched is local to the methods. There is no new behaviour to test. A quick check that beat timing and hit-effect placement in play look as before is enough.